When the publish-document command fires with a match that is not a local-presenter match, our view model claims it and starts publishing, but has no source task to update. When that upload finishes, storing the new URL fails. Such commands should go to other handlers, and completion should never fail.

Right now PublishDocument_Execute handles any Model.PresenterCommon.PIMatch, assigns it to SourceDocument and marks the event handled. SourceDocument probably keeps only the LocalPresenter kind in m_sourceMatch and leaves that field null for other kinds; I still need to confirm that in the setter. The completion handler checks only that the state is BackgroundWorkerState.Completed before updating the source task with the new url. So a job started from any other kind of match reaches that update with a null m_sourceMatch. I will narrow the type check to Model.LocalPresenter.PIMatch. Other parameters then stay unhandled and other bindings can take them. The assignment can keep casting to the common type, because the setter receives it either way.

Narrowing the check alone leaves one gap: a job can still finish after SourceDocument has been cleared or replaced. So I will also guard the completion branch on m_sourceMatch != null. Cancelled and failed states still leave WebUrl untouched. Tests should check two things. Executing the command with a non-local PresenterCommon.PIMatch must leave e.Handled false. A Completed job with no source match must not throw and must not change the url.